In the session-list code, the local variable holding the new list row is named `_newItem2`. The name says nothing about what the variable is and does not fit the naming used elsewhere. It should get a clear name that makes the code easier to read. Behaviour must not change.

The code creates a ListViewItem whose text is the session id. It assigns the item to oSession.ViewItem and adds subitems for " - ", the scheme, the host and PathAndQuery. For tunnels it sets the host column to "CONNECT" and clears the " - " column, then adds the item to lvSessions and tags it with the session. The only problem is the variable name `_newItem2`. The leading underscore and trailing digit make it look like a field or an autogenerated temporary, and it is unclear why it is named that way. I will rename it to oLVI, which fits the o-prefix style already used for oSession.

This is a rename confined to one block, so every reference inside that block must change together and nothing else should. I need to check that no other `oLVI` is already declared in the enclosing method, because a duplicate name would fail to compile. There is no behavioural change, so existing UI behaviour is the test. After the rename, a tunnel session should still show "CONNECT" and an empty second column.